In the hero attribute panel, the method that fills m_attributeGrid tracks how many attributes it has written in a local variable called num. That generic name hides what the variable does. It drives the comma between pairs, the cell created for every second attribute, and the stop once four attributes are placed. The variable should be renamed for readability, with no change to what the panel displays.

The loop walks the natural attributes for the chosen hero. It appends each one's label and help-fight value to atrstr and then bumps num. An odd num adds a comma. An even num creates a HeroAtrCell, splits the pair at the first comma, attaches the cell to the grid and clears atrstr. The loop breaks once num reaches 4. So num is simply a running count of attributes emitted, and I'll rename it count.

That makes the pairing and the cap read directly. Related UI files get the same treatment in this pass: str2 becomes timeText, a loop variable called transform becomes child, and the loading-screen num becomes bgIndex. This is a pure rename. Every read and write of the variable in the method must change together, and the odd/even checks and the >= 4 break keep their exact comparisons. The existing comment about comma-containing attribute text does not mention num, so it stays as is. The comma-splitting caveat is out of scope here. A check should confirm the panel still shows at most four attributes, placed two per cell, exactly as before.